In 角色父控制器, the loops that hide and show every damage point when a character goes to sleep or wakes carry explicit casts to 伤害点控制器 that look unnecessary. I want that noise cleaned up so the code reads plainly, with sleep and wake behaviour unchanged.

Today, when 休眠状态 is false, the sleep path walks 伤害点数组 from 0 to 数量 and calls 全部隐藏方法 on each element before hiding 红色点 and 绿色点. 激活函数 mirrors this with 全部显示方法 when 休眠状态 is true. Each element fetched through 获取方法(i) is cast to 伤害点控制器 first. That cast is probably redundant, because the array likely already hands back 伤害点控制器. I still need to confirm that 获取方法's return type actually has both methods. If it does, dropping the cast changes nothing at runtime and only removes clutter.

This is part of a small tidy-up. In 敌人主控制器, the bare 0 compared against 状态 becomes 角色状态枚举.正常. In 二维父控制器, a redundant float cast goes away from the screen-ratio division. I am not adding any new behaviour. The compiler is the main check here: if the element type were a base type, the calls would fail to compile. A test only needs to show that damage points still hide when a character sleeps and show again when it wakes.